The host's click command and the tests' Click helper press a button between frames and only then advance one frame, so button handlers run outside any frame, unlike a real click. The host also wraps the press in its own exception logging. A simulated click should run inside the frame it advances, with handler exceptions logged as Unity logs them, in both places.

Right now the click case finds the first enabled HOtk2dButton whose name matches, or whose path ends with "/" plus the argument. It calls SimulatePress directly, catches any exception to pass it to Debug.LogException, and then calls EngineHost.Frame(). The tests' Click helper does the same press and frame, but it has no catch. So the handlers run before the frame starts, in neither the frame's timing nor its error handling. The two callers also differ on what happens when a handler throws.

I would rather not copy the try/catch into the helper. Instead I plan to let EngineHost.Frame take an optional action and run it inside the frame, probably where input is handled, and log its exceptions the way Unity logs what a handler throws. Then both callers just pass SimulatePress, and the catch lives in one place. The plain Frame() call has to keep working unchanged. "No active button" still prints when nothing matches. A test should pin down two things: a throwing handler is logged and the frame still completes, and the press's effects show up after a single Frame. Some existing tests may have relied on the old between-frames order and still need a look.